Generated letters currently fill the [SESSION] and [PASS] placeholders with the person's city rather than their actual session and password. Each letter should show that person's own session and pass values, read from the individu table, so recipients get usable credentials.

Right now the test setup inserts individu rows with only num_badge, nom, prenom and responsable_mail. Once the DAL selects i.ville, i.session and i.pass, and the controller substitutes Session and Pass in place of Ville, the fixture rows need distinct values in those columns. Without them the new assertion has nothing meaningful to check, because session and pass would be null and could not be told apart from the old bug. So I insert 'Ville' for ville, 'S' || @badge for session and 'P' || @badge for pass. That makes badge 90001 produce S90001 and P90001, which are easy to tell apart from the city and from each other.

The letter template in the mail test gains [SESSION] [PASS], and the expected text becomes "Lettre NOM90001 90001 S90001 P90001" followed by the date. That pins down that each placeholder gets its own column rather than Ville. Giving ville a fixed value that differs from both derived strings matters here. If the old substitution of Ville came back, the output would read Ville twice, and the assertion would fail.